The promo window's setup and paging code has small bits of needless clutter. It copies an array that is already an array just to read its length, and it uses a throwaway variable when turning the scroll position into a page number. The code should read plainly while keeping the icon count, page count and current-page behaviour exactly as they are.

In Window_Promo, imagePaths already comes out of Directory.GetFiles(...).Where(...).ToArray(), yet both iconsAmount and pageLength call imagePaths.ToArray().Length. That allocates a second copy of the array each time only to read a count that imagePaths.Length gives directly. In the scroll handler, Math.Round(currCount) is stored in curr, which is then cast to int and assigned to currentPage. The temporary adds nothing.

I'll read Length straight off the existing array, and assign (int)Math.Round(currCount) to currentPage in one expression. The values don't change. The round-up page formula, (count + iconsPerPage - 1) / iconsPerPage, stays as it is, and so does Math.Round's default rounding mode, so a position like 0.6 across 3 pages still yields 1.2 and page 1. Nothing else in the file depends on curr, so nothing else has to change. A test, if wanted, would check that the counts match the number of files with the right extension, and that scroll positions map to the same pages as they do today, including the rounding at the midpoints.